Each TV channel needs a way to refresh what it is currently showing. When the channel is in an advertisement break it should show a randomly chosen ad, and otherwise it should show that day's program. The old scene must not stay on screen or pile up behind the new one.

TVManager already tracks per-channel state: the current scene instances in _curScenes, the day's program prefabs in _curPrograms, ad prefabs in _adsScenes, a per-channel _programAdFlags, and the container each scene is parented to in _channelContainers. What's missing is a single place that swaps the channel's content based on that state. I'll write one private method keyed by channel id. It destroys the existing TVScene through its own DestroyScene only after checking the slot is not null, because a channel may have nothing yet and the slot can be null. It then picks the prefab, instantiates it, calls Init, and parents it to the channel's container.

Choosing the ad with UnityEngine.Random.Range(0, _adsScenes.Length) uses the exclusive upper bound, so the index stays in range. If _adsScenes is empty, though, the access throws. It's worth checking whether that can actually happen.

Callers that toggle _programAdFlags or change _curPrograms probably need to call this method, and I still need to look at where that happens. A test should check three things. The previous scene is destroyed. The ad flag selects an ad rather than the program. The new scene ends up under the correct container.